The generated C# reflection holders for the WelneNix v1 DTO protos still name their old source paths, such as WelneNix/v1/DTO/paymentjournaldetails-v1-dtos.proto. The protos now live under api/welnenix/v1 with lowercase file names. Regenerated output should reflect that layout so the generated files point to the correct proto.

PaymentjournaldetailsV1DtosReflection currently says in its doc comments that it comes from WelneNix/v1/DTO/paymentjournaldetails-v1-dtos.proto. That path is out of date because the proto sources moved to api/welnenix/v1. The sibling SalesinvoicepaymentschedulesV1DtosReflection has the same problem with an even odder old path, WelneNix.v1/SalesInvoicePaymentSchedules-v1-dtos.proto, in mixed case. So regenerating against the new layout is the right fix, not hand-editing comments. The namespace App.Grpc.Protobuf.WelneNix.v1.DTO and the class names do not change.

I also need to check the serialized descriptor data, because the file name embedded there probably changes with the move. Anything that looks descriptors up by file name, such as registries or gRPC reflection, would then see the new path. Any import paths between these protos need the same check. A useful test loads Descriptor for each holder and checks that its Name is the api/welnenix/v1 path and that its dependencies still resolve.